The headless UI tests reach the contacts page through back doors. The gift flow navigates straight to the contacts route in gift mode. Connections calls the navigation service directly, and the account photo test calls the gallery itself. As a result, the real commands, the permission checks and the store price on the gift screen go untested. The tests should drive these screens the way a user does. The case where contacts access is refused also needs coverage.

Today the GiftContactsAsync helper in the gifts/subscriptions settings tests opens Settings and taps GiftCommand. It then waits for GiftSubscriptionViewModel and ignores it. From there it jumps to ContactsViewModel through a relative GoToAsync with GiftModeParam=True. So the gift page's own GiftCommand never runs. Neither does its contacts permission step, nor whatever it does with GiftMode. I want the helper to keep the view model it waits on and tap gift.GiftCommand. After that it should still assert that the contacts page is in gift mode.

Before tapping, I also want to wait until GiftSubscriptionMessage ends with the store's price. That pins the price text, and it probably keeps the tap from happening before the store has answered. The price depends on the month: "$69.99 USD" in February for Valentine's, "$94.99 USD" otherwise. DateTime.Now decides it, and the app's own check probably does the same, but that still needs a look. Permissions must default to granted. The harness reset should clear a refusal flag so that a refusal test elsewhere does not leak into this one.